Asking for more action states or formats than the fixed 4096-byte native buffers can hold does not work today. A session with 300 actions, for example, cannot be read back in full. Callers need every state and format to come back intact, however large the session is.

Right now cxcGetStates and cxcGetFormats pass the static stateBuffer and formatBuffer, each m_BufferSize bytes, straight to the native calls. At 28 bytes per record, formatBuffer holds 146 formats. The state buffer probably fits only about 256 records at 16 bytes each. A request for 300 of either asks the library to write past the buffer, or it comes back truncated. A new fixed size would just move the limit. Allocating a fresh array on every call would waste work in the common small case. So before each native call I'll grow the buffer when its length is below the requested count times the record size: 16 for states, 28 for formats. Grown buffers stay static and get reused. I'll update the formatBuffer doc comment to say it grows.

One edge case needs care. The native count can differ from the requested one, and the unpacking loop uses the returned value. That path still needs a look. I'm also fixing cxcInitialize to take int, not Int64, to match the @4 entry point. The test should write 300 action and 300 format lines and request 300 of each. It should check that both counts come back as 300, and that the last record decodes: nLast is 299f, cSpan is 299, and MaskValid is 299.